In the Pluto search window, the list of found players has no right-click menu, so users cannot reach "find client" from it. Double-clicking a player's IP cell also fails to open its network settings on Mono. Both should work from the visible list.

Today the search window's dataGridView_ClientList has no ContextMenuStrip. The form does have a contextMenuStrip holding ToolStripMenuItem_FindClient, but nothing attaches it to the grid, so right-clicking a listed player does nothing. The double-click handler, dataGridView_ClientList_CellContentDoubleClick, is wired to CellContentDoubleClick, and Mono's DataGridView never raises that event, so a double click never opens Frm_ConfigIP there. I'll attach the existing contextMenuStrip to the grid in the designer code and subscribe the same handler to CellDoubleClick. Keeping the existing handler avoids duplicating its logic, and CellDoubleClick fires for a double click anywhere in a cell, not only on its content.

For the test I'll reuse the SearchWindow helper, which builds the form with one player (10.77.0.2) and skips the broadcast search. It should check that the grid's menu exposes ToolStripMenuItem_FindClient as its first item and that clicking it opens Frm_SearchClient, which the test then closes.